The play tests drive a real game session, but today they only cover a few flows such as dying and returning to the menu or collecting power-ups. Much of what a player meets is never exercised: dialog pages and translation, doors between rooms, checkpoints, the map, saved pickups and achievements, room music, breakable crates, camera follow and shake, and transient effects. A regression in any of these would go unnoticed. I want end-to-end tests for each of these behaviours, so that the game as a whole stays covered when its systems change. The test scene needs a checkpoint in the cellar for this.

The suite builds a session with NewGame, moves the player with At, sends input through host.Do ("D 10", "Return", "wait 2", "click MainMenu"), and then inspects singletons such as GameManager, Tracker, UIManager and AudioManager. The existing death test calls player.Hit(Vector3.zero, 3). Hit probably takes further optional parameters now, a damage source and a flag. In the death test the hit has to land no matter what state the player is in, so I will pass null and true there and reuse that form in the new music test. What exactly the flag controls still needs a look in Player before I trust it.

Everything else is a gap in coverage, not a bug. Each new test follows one player-visible behaviour. The dialog test switches to Russian and checks that the first page starts with the localized "stone message" text. Play is frozen while the dialog is open, so player.enabled is false. Return advances the page, and a second Return returns to Panel.InGame. Walking back over the stone must not reopen the dialog. The stone's GameObject must be in Tracker.trackedObjects, and progress must read 2/15. A third check, in room 2, pins the sprite-tag substitution in the rune text exactly.

The door test uses Hardcore. After walking through the hall door it checks the current room is "Cellar", the player's X is near -12, Cam.minLeft matches the cellar's limit, the music clip is "Dungeon theme", and the map rooms are red for current, white for visited and clear for unseen. The cellar door at 11.5 shows a Tip and only moves on Return, and the trip on to the Garden should unlock the MapComplete achievement. A separate test checks the map colours on the default difficulty, so I don't depend only on Hardcore for that.

The checkpoint test needs a checkpoint, and the cellar has none today, so the scene builder has to place one at -10.5, between the DoorToHall at -13.5 and the Wings at -8. From -12, walking right reaches it. The test checks that health goes back to 3, that PlayerPrefs "Checkpoint" holds the room index 1, and that "Saved in Cellar" is logged. Adding a scene object could move the progress denominator. The assertions already expect 15 in existing tests, so I need to make sure checkpoints are not tracked objects.

The persistence test picks up the gun and the bomb, then checks the BombPowerUp achievement and its PlayerPrefs counter. It restarts with keepSave and Continue, then checks that progress is 2/15, the gun stays hidden, canShoot is set, and that replaying the achievement event does not log "Unlocking BombPowerUp" again. The music test covers castle, then dungeon, then death, then the menu theme. The crate test checks that a weak hit and a hit from the Spikes hazard leave health at 1, and that a strong hit disables the crate. In the same test the camera clamps to minLeft, follows the player to about 105, scrolls the background texture offset, and shakes on an Explosion, then settles back to the same y. The last test checks that dust disables itself and that the pickup sound detaches while playing and later re-parents to its PowerUp.

Some private state is read through Runtime.Get ("musicSource", "mapRooms", "source"), so those field names become part of the contract. That is acceptable because the alternative is widening visibility only for tests. The waits are chosen to be generous, such as 2 seconds for fades, so the tests pin outcomes rather than exact timing.